The dashboard still pulls in the shared Pelmerel.Mobile.Commons.Core.Common namespace only to classify an application's indicator before opening it. The app should no longer depend on that namespace here. Opening an application must still treat a neutral indicator the same way as today.

When an application is opened, the dashboard takes the indicator from ApplicationExt, or else the StaticIndicator. It then calls GetIndicatorValueClass on it as an extension method and passes NavigateTo a flag saying whether the class equals IndicatorValueClass.Neutral. That extension call is the only reason for the Commons.Core.Common using. Another file drops the same using, and the settings view model moves from an extension-style ApplyBundleSettings call to an explicit static call. So I plan to call the helper as a plain static method, Util.GetIndicatorValueClass(applicationIndicator), and remove the import. I could instead add a local extension method so the call site stays the same, but the explicit static call shows where the logic lives. It also fits how the settings code is being changed.

A null indicator reaches the helper as an argument in both forms, so the call style does not change how it is handled. I still need to check what Util's version does with null, and that it classifies exactly as the old one did. A test should pin down that a neutral indicator makes NavigateTo get true and any other class gives false.